When a spawner hands off a spawn to another spawner, the last spawner in the list is never picked, except when there are only two spawners. Every spawner other than the one doing the hand-off should be a possible target, so spawns spread across all of them.

Right now the hand-off draws k with Tools.rnd.Next(0, Objects.spawnerObjects.Count - 2). The upper bound is exclusive, so k falls in 0 to Count − 3. It is then bumped past thisIndex, which gives at most Count − 2, so the last index is never reached. With four spawners and thisIndex 1, only 0 or 2 come out and spawner 3 is starved. The Finnish comment even admits that the last spawner never spawns. With exactly two spawners, Next(0, 0) returns 0 and happens to work. The skip trick itself is sound: draw from Count − 1 candidates and shift anything at or above thisIndex up by one. Only the bound is off by one. Raising it to Count − 1 keeps the pattern and covers every other index exactly once. I'll correct both comments to match.

For edge cases, with two spawners Next(0, 1) still yields 0, so the other spawner is chosen as before. With thisIndex as the last index, k is never at or above it, so no shift happens and it stays in range. The Count >= 2 guard is unchanged, so with fewer than two spawners nothing spawns, and the timer has already been reset by then. A test should draw many times for several values of Count and thisIndex. It should check that thisIndex is never chosen, that k always stays below Count, and that every other index appears.